On the AC890 configurator, picking a voltage rating does not narrow the power rating list, so power ratings for other voltages can be chosen. Changing the power rating also leaves the aux supply choices stale. Selecting a voltage should offer only its power ratings, and a power change should repopulate the aux supply options.

Right now the AC890 partial class has handlers starting at the brake switch and nothing for voltage or power changes. The power and aux supply lists are never rebuilt, so they stay whatever they were, whatever voltage is picked. The keys in AC890_Power_Rating_Data begin with the voltage OrderCode they belong to. So on a voltage change I can Init the power list and add every key whose first two characters match Elements["AC890_Voltage_Rating"].orderCode, then call SkipTest. That follows the pattern the other configurators use. It depends on the voltage order codes really being two characters long, which I should check against the data. Filtering on orderCode rather than selectedKey is deliberate, because the power keys carry the order code.

On a power change there is no narrowing rule for aux supply, so I just Init it and AddAllKeys, and that at least clears an old selection. I'm not calling SkipTest there. A test should pick each voltage and check that only power keys with the matching prefix appear, and that the power step is skipped when only one remains. It should also check that changing power resets the aux supply list to every key. I still need to check that the _CH naming actually wires these handlers to the element changes.